Under Mono, reopening the hidden interior-climate form (and the project and Ulim forms) shows stale data from the previous project, because the refresh tied to activation never runs. These forms should reload whenever they are shown again. The critical months ("Elenco strutture" unlock) should be recomputed when the grid is refreshed.

frmClimaInt calls carica only from its Activated handler. prog can be replaced by Nuovo or Apri while the form lives on hidden. On Mono, showing a hidden MDI child again probably raises VisibleChanged and not Activated, so the grid keeps the old project's conditions. I'll have the same handler also handle VisibleChanged, and return early when Visible is False, because VisibleChanged also fires on hide and reloading then is wasted work. When both events fire, carica may run twice on one show, which should be harmless. frmProg and frmUlim need the same treatment.

Separately, aggiorna relies on reading IndMese100 to make it nonzero, which unlocks "Elenco strutture". clsCondSup is moving to stored critical months that are filled by an explicit calcMesiCritici, and verifica now calls it too. So aggiorna must call prog.condInt.calcMesiCritici before it fills the grid, or the critical-month marks and the unlock stay at 0. The tests should pin down that IndMese100 is 0 until calcMesiCritici runs, and that the expected months are reported after it runs for each tipoCalcSup.